Choosing "under" in the right angle's position combo on the Angles page does not give the angle an UNDER position. The editor stores the combo's index as the position, so over and under come out wrong. Picking over or under should record that position, and a test should cover it.

The angle editor takes the selected index of its position combo and uses it directly as a Data.Position value. Index 0 should mean over and index 1 under. In the Position enum, though, OVER is 2 and UNDER is 3. Those values follow left = 0 and right = 1, which the seat legs use. So selecting index 1 yields the value that means right, not UNDER, and a saved angle never gets OVER or UNDER. I could map the index in the editor, for example by adding 2. Instead I renumber OVER to 0 and UNDER to 1, so the enum matches what the editor already does. The enum comment will say why. OVER and left then share a value, and so do UNDER and right. Anything that switches on Position, or that persists these values numerically, probably needs a look. Previously saved data holding 2 or 3 would also read back differently.

For the test, I extend the existing Angles case that sets the right angle's combos. It will set PositionComboBoxImage to index 1 and assert that data.AngleRight.position equals Data.Position.UNDER, beside the existing welded-joint asserts. That pins down the link between the combo index and the enum.